When the thermal message scan meets a non-data packet and nothing has been collected yet, it aborts the whole scan and loses every later message. Such a stray leading reply packet should be ignored, and scanning should go on, so that the remaining exchange is still collected and checked.

In the branch for packets that are not data packets, the code keeps the packet only if the last entry in ObjThermalMessages.ThermalMessages is one of SADT, SADTq, SCoolAS, SCoolAq, HSDT or HSDTq. It calls Last() with no check that the list has entries. The existing comment says that on an empty exchange Last() throws and an enclosing catch then ends the whole scan. So a reply-type packet that arrives before any data packet silently cuts off everything after it.

The fix I want is the smallest one. I guard the existing condition with a Count > 0 check and wrap the six type comparisons in parentheses so the short-circuit covers all of them. With an empty list the packet then falls through and is not added, exactly as an unpaired packet is dropped today when the list is not empty. I could switch to LastOrDefault, but that needs a null-safe msgType access and leaves the intent less clear. I also update the comment so it describes the new skip behaviour. A test should feed a reply packet first, then a data packet and its reply. It should assert that the first packet is dropped and the other two are collected.